The CADViewLib COM interop interfaces declare their type-library flags as raw numbers, for example TypeLibType((short) 0x1040) and TypeLibFunc(0x40). A reader cannot tell from these what an interface or member is marked as. They should state the same flags through the framework's named enum values, so the declarations can be read and checked against the type library while COM behaviour stays exactly the same.

Today IAttrib carries TypeLibType((short) 0x1040). Its hidden members CreateEntity and FreeEntity carry TypeLibFunc(0x40). The same numbers recur across IEntity, IDimension, IEllipse, IDXFImage and the tool-button and layer declarations. Some doc comments even restate the numbers ("TypeLibType 4160", "TypeLibFunc 0x40") instead of naming the flags. 0x1040 is FDual (0x40) combined with FDispatchable (0x1000). 0x40 on a function is FHidden. I plan to use the enum overloads of the attributes, TypeLibTypeFlags and TypeLibFuncFlags. That way the value is unchanged and the meaning becomes visible. Keeping the numbers and adding comments beside them would still leave a reader to check them by hand.

The composite values need care. 0x440 on get_Items becomes FHidden | FNonBrowsable, and 2 on LayerClass becomes FCanCreate. Comments that quote the raw numbers have to be reworded to name the flags. Only the flag spelling changes, not the DispIds or GUIDs. A test should use reflection on each interface and member to check that the TypeLibType and TypeLibFunc values still match the old integers.